For a member job with both RGB color corrections and RGB makeup priority turned off, the "preserve yellow primary" control's enabled state follows the black point compensation flag. It should follow the model's own yellow-primary flag, so the two controls no longer change together.

The getter for the yellow-primary enabled state has a shortcut. When Model.OptionKind is PrintOptionKind.MemberJob and both IsRGBColorCorrectionsUnitEnabled and IsRgbMakeUpPriorityUnitEnabled are false, it returns Model.IsRgbBlackPointCompensationUnitEnabled. The comment even says this makes the two controls share one enabled state. That is the bug. In the member-job case, whether the preserve-yellow-primary control is enabled has nothing to do with black point compensation. The model already exposes IsPreserveYellowPrimaryUnitEnabled, so the shortcut should return that value and nothing more. I also rewrite the comment to say this.

I keep the branch and its condition exactly as they are. Non-member jobs, and member jobs with either RGB unit on, still fall through to the existing "enabled while either is on" logic. A test should cover a member job with both RGB units off and the two model flags set to different values. The property must follow IsPreserveYellowPrimaryUnitEnabled, not black point compensation. It is probably worth checking whether some other code relied on the old coupling, for example change notifications raised for black point compensation.